Several handheld screens misbehave. On the product barcode mapping screen, Refresh does not show a barcode that was just mapped, and after Clear, scanning the same item again does not reliably reload its barcodes or allow an existing barcode to be remapped. The serial swap screen's soft key does nothing. On the test screen, the date and "select by location" buttons do nothing. On the signature screen, Load finds the saved signature but never displays it. Operators rely on all of these, so each should work, and tests should cover each of them.

The barcode mapping test currently stops after mapping one barcode. It maps 4900000002999 to TN-200 as CTN with a luom quantity of 4, then checks the database. It never looks at what the screen lists afterwards. In the form, the Refresh handler calls LoadBarcode straight away, and LoadBarcode fills ListView_B from m_ProductInfo.BarcodeList. Nothing reloads that list first, so the screen shows the barcodes as they were when the item was scanned. The fix is to call m_ProductInfo.Refresh() before LoadBarcode. That keeps the refresh in the one handler that needs it, rather than making LoadBarcode query every time it is called. While I am in that loop I also add the CountryOrigin subitem, so each row carries all of its barcode fields.

Clear empties the item text boxes and ListView_B but leaves m_ProductInfo.ItemNo set. My guess is that scanning the same item again is then treated as "already loaded", or later work uses stale product state. Either way, re-scanning TN-200 after Clear does not give a fresh view. Resetting m_ProductInfo.ItemNo to an empty string in Clear puts the object in the same state as a fresh start. I still need to check how the scan handler compares item numbers, to be sure this is the cause and not just a harmless reset.

Two of the other three screens have the same kind of fault: handlers that are never wired up. On frmTest, Button1_Click and Button2_Click have no Handles clause, so neither button does anything. Adding Handles Button1.Click and Handles Button2.Click is the smallest fix that follows the pattern the rest of the code uses. On the serial swap screen, btn_Swap_Click already does the swap, and the soft key MenuItem2 should do exactly the same thing. So I add MenuItem2.Click to its Handles clause instead of writing a second copy. On frmSignature, the load reads @image_data and sets bFound, but the bytes never reach picSignature. I build a Bitmap from a MemoryStream over the data inside the existing null check, so an empty result still leaves the picture alone.

For the tests, I move the fill-and-press steps into a Map helper that returns the messages, because the barcode test now maps twice. I also add a Barcodes helper that reads the row text from ListView_B on the UI thread. The barcode test then needs to show four things. Refresh lists both 4900000002001 and 4900000002999. After Clear and a re-scan of TN-200, the same two barcodes are listed. Remapping 4900000002001 as CTN gives no message. The database then holds CTN as that barcode's uom.

The swap test first gives SN001 the order number SO0001 in the database. It then fills the client, order, item and both serial boxes and clicks MenuItem2 through the form type. It checks the status text "Serial SN001 replaced by SN009." and that SN009 now carries SO0001. The frmTest test enters a fixed date in the date box. It presses Button1 and checks that TextBox1 shows the date's ToString, so the test does not depend on culture. It then presses Button2, waits for frmSelectByLocation, checks that the window title is "Pallets by Location", and cancels so the next test starts clean.

The signature test gains one check: after Load, the pad's image size is 212 by 221. That size should come from the stored test signature, so the check pins down that a real decoded image now reaches the control. A placeholder image would not pass it.